In the chart layer designer, a layer that has no chart area still shows a stale chart area in the chart area picker, even though the three axis pickers are cleared. Clearing that picker to no selection can also throw a null reference when its change handler runs. The picker should show no selection for such a layer and cope cleanly with having no selection.

When the selected layer has no chart area, the sync code sets chartLayerAxisXEditor, chartLayerAxisYEditor and chartLayerAxisY2Editor to SelectedIndex -1, but it never touches chartLayerChartAreaEditor. That picker keeps whatever entry it had before, so it looks as if the layer belongs to a chart area. I'll add chartLayerChartAreaEditor to the same chained assignment so all four pickers go to -1 together, and update the comment to match.

Doing that exposes a crash in the change handler. When the sender is chartLayerChartAreaEditor, the handler reads SelectedItem.DataValue with no null check, and its comment says it assumes an entry is always selected. Going to -1 probably raises a change with SelectedItem null. Rather than suppress the event while clearing, I'll guard the read so a null SelectedItem gives a null ca. The existing `if (ca != null)` block then just skips, leaving the axis lists alone, which is right since they are already cleared. A test should select a layer with no chart area and check that all four pickers report -1 and nothing throws. It should also check that choosing a real chart area afterwards still refills the axis lists.